ClubPlayer can start only the boot scene or the blackjack scene. There is no way to open the reach stand (a seated figure reaching for cards, with camera views and time-scale controls) from the command line. That makes it hard to try out or test the seat-reach and blink behaviour on their own.

Today the program reads the scene name from its arguments. If the name is "blackjack" it calls BlackjackScene.Build(). Anything else falls back to Boot.BuildScene(startServer), and then it runs SettleTime. So asking for a sandbox scene today quietly gives you the boot scene instead. I want a third positional choice, "sandbox", which builds the reach stand's scene in code. That scene holds the figure with its bones, the animator with the "Reach" layer, the card pool, the cameras and the stand panel.

The simplest fit is one more else-if branch that calls SandboxScene.Build(), mirroring the blackjack branch. I also need to update the usage line in the header comment. The sandbox, like blackjack, probably needs no server, so startServer is not passed to it. Tests can call SandboxScene.Build() and Program.Run(Program.SettleTime) directly. They should pin down the camera view buttons and the time-scale slider and presets.